The launcher's repair and rebuild paths carry noise that reads as if it matters: an explicit cast and comment on the repair-size total, a temporary variable used once for the previous install sequence, and similar leftovers elsewhere. I want these tidied up with no change in behaviour.

In the repair path, the total passed to the Verifying progress report is `tampered.Sum(f => (long)f.Size)`, with a comment about overflow. That cast only does anything if `Size` is narrower than long. `Size` is probably already long, so the cast and comment add nothing, but I still need to check its declared type. If it were int, dropping the cast would pick the int `Sum` overload and bring the overflow risk back. In the rebuild path, `existing` is used only to read `Sequence` into a `long?`. I can read `InstallState.Load(statePath).Sequence` straight into a `var`. The read must still happen before `Save` overwrites the file, so the comment stays above it and the order stays the same.

The related cleanup in the news model drops the `!` on `TitleEs` and `BodyEs`. This relies on the compiler treating `IsNullOrWhiteSpace` as proving non-null, which it probably does on the target framework. A test should pin down two things. The Verifying total still equals the sum of the tampered file sizes. The rebuilt state still carries over the previous sequence number.